In the ending sequence's shaking camera state, the random per-frame offset added to the camera position is held in a local named `seed`. That name suggests a random-number seed rather than a positional jitter, and it misleads readers. It should have a name that says what it is, with no change in behaviour.

In case 1 of the ending update, I build a Vector3 whose X and Y come from rnd.Next(-20, 20). I add it to a fixed base position of (0, 141.56f, 1000) to make endingcamera.pos, then rebuild mat_View with CreateLookAt toward endingcamera.lookat. The variable is called `seed`, but nothing seeds anything: rnd already exists, and this vector is just the shake displacement. I'll rename it to `shake` so the comment about vibrating the camera and the code read the same way. I'm not moving it into a field or helper, because it is a per-frame temporary and a rename is enough.

The name is local to this switch block, so nothing outside it refers to it. The range, base position and timer accumulation on cnt_flametime stay exactly as they are. I'm doing the same kind of cleanup in the menu setup, where `h` becomes `ypos`. A test only needs to confirm that the ending camera still jitters within the same bounds.